Two end-to-end tests in the mobile ticket test suite should come out. One checks that extending a running parking ticket lengthens it and charges for the extra minutes. It is cluttered with stopwatch timing output written to stderr after every step. The other buys two transport tickets while saving a new card. Both walk the full app session and lean on settling and waiting, so they probably cost more than they give in a routine run. The suite should keep its other purchase and parking tests, build cleanly, and run without them.

The parking test, ExtensionLengthensTheRunningTicket, builds an AppSession and gives the customer a card through WithCard. It turns on AcceptPayments and seeds a ParkingTicket that can be extended, on RedMeter in the "Rouge" area. That ticket started ten minutes ago and ends thirty minutes after its start. The test registers the vehicle through the ICustomerVehicleService from ServiceLocator and blocks on it with Wait. It finds the home line that contains "Time left: 00:", drives Until to Extend, and checks that the duration screen starts at the old end in local HH:mm. It sets a new end twenty-five minutes later through SetEnd and pays. Finally it asserts the stored start, the new end, and a single operation priced by zone.Price over the extra minutes.

Between almost every statement it writes a "TIMING n" line with the elapsed milliseconds from a Stopwatch. That looks like scaffolding left behind while someone looked for where the time goes. It adds nothing to the assertions.

The test also depends heavily on the clock. It reads the ticket from the time-left text and compares formatted local times to the minute, so it is probably sensitive to when it runs. Together with the full UI walk, that is probably why removing it is wanted rather than cleaning it up. Stripping only the TIMING lines would leave the slow, clock-bound flow in place. Loosening the waits or the time matching would mean reworking the helpers shared with other tests. The request is simply that these tests stop being part of the suite, so I remove the whole method with its [Fact] attribute. The next test, TicketShowsItsTimeLeftThenExpiredThenLeaves, keeps its own stopwatch as it is. Cleaning that up is not part of this request.

The same goes for BuysTwoTicketsWithANewSavedCard in BuyTicketsTests. It types card details, ticks "Remember this card", settles the phone for 1000 ms, and checks the card, the contract and a 3.20 € total. DeclinedPaymentIsToldAndBuysNothing and the rest of that class stay.

Removing the parking test drops the only check visible here of several things. The extension starts at the old end. StartValidity is kept. The charge covers only the added minutes. I accept that loss for now, and it is worth noting as a gap. After removal, helpers like WithCard, Until, SetEnd, Minute, Wait and RedMeter may have no callers left in this file. I still need to check that. If they are unused, the compiler may warn, and whether to drop them depends on the other tests. The using directives for ICustomerVehicleService, RegisterVehicleRequest and CancellationToken also need a look in case they are now unused.

No new test pins anything down, because this is a removal. What I verify is that the project still compiles with both methods gone and that the remaining tests in both classes still run. If the extension behaviour needs coverage later, a faster test that does not depend on the clock would be the better way to bring it back.